The AI opponent script for the second computer car uses local variable names that say nothing about what they hold. In OnCollisionEnter the car controller reference is called script. In FixedUpdate the current waypoint is called debut, the offset to it is fin, and the facing vector is r. Anyone reading the waypoint-following or collision logic has to trace each assignment to work out its meaning. I want these locals to have descriptive names, consistent with the clean-up happening in the other opponent and GUI scripts, with no change in behaviour.

FixedUpdate works in three steps. It takes the position of WayPoint[CurrentWayPoint] into debut. It subtracts thisTransform.position to get fin, which it checks with fin.magnitude >= 2 to decide whether to keep moving toward the waypoint. Then, outside the CurrentWayPoint < WayPoint.Length guard, it builds r from the waypoint clamped with Mathf.Min to the last index and passes r to Quaternion.LookRotation. OnCollisionEnter fetches car_controller_gear from "move_touch" into a local called script and starts ouch_bd on it when it hits "player1". None of these names carry meaning, and script is an especially vague name in a Unity MonoBehaviour.

This is a rename only, so I keep every expression as it is and rename the locals: script becomes controller, debut becomes target, fin becomes moveDirection, and r becomes lookDirection. controller and lookDirection match the names MoveToWayPoint is getting for the same logic, so both AI scripts read alike. I keep moveDirection and lookDirection as two separate variables rather than reusing one. They are computed differently: the look vector uses the clamped index so the car still faces the last waypoint after passing it. Merging them would change behaviour in that past-the-end case. They also have to be declared at the top of FixedUpdate as before, because lookDirection is assigned outside the if block. I need to make sure the later use of fin in the speed section is updated, or the script won't compile.

Nothing outside this method uses these locals, so no other files depend on the renames. A test only needs to confirm that the car still follows waypoints, stops moving within 2 units of a waypoint, faces the last waypoint once CurrentWayPoint is past the end, and still triggers ouch_bd and the crash sound when it collides with player1.